The recompiled sources refer to the PGXP tracking types under a different made-up alias in each file. This file calls the state class PgxpState, and others call the CPU tracker RegsGprR, PGXP or Ai. The same call looks different from file to file, searching for tracker calls needs several names, and readers have to work out each alias before they can read the code. I want every file, starting with this one, to use the types' real names, Pgxp and PgxpCpu, the same way. Behaviour must not change.

This method reads a player count through the bus and runs a signed compare against FP. It also defines local helpers: Lw, Lh, Sw, Const, Lui, Move, Addi, Ori, Slti, Sltiu, Sll, Add and Sub. Each helper does its MIPS operation and then, when tracking is on, reports the result to the CPU tracker with its register numbers. Every one of those guards, and the two inline guards after the player-count load and the Slt, is written as PgxpState.CpuTracking. PgxpState is only a local alias for RecompOne.Runtime.Pgxp.Pgxp, brought in by a using-alias at the top of the file. The tracker itself comes in through another alias, PgxpCpu, which happens to match the real type name.

The alias is the whole problem. Nothing is broken at runtime, but the same static flag has a different spelling here than in the files around it. One of those files already imports RecompOne.Runtime.Pgxp and writes Pgxp.CpuTracking. Others use using static on Pgxp and write the bare CpuTracking. The tracker gets RegsGprR in one file, PGXP in another and Ai in a third. Someone searching for "Pgxp.CpuTracking" misses this file, and a reviewer checking that each tracking call matches its operation has to decode a new alias every time.

My fix is to drop the PgxpState alias and import the namespace RecompOne.Runtime.Pgxp instead, so every guard reads Pgxp.CpuTracking. Another option is to add using static on Pgxp and write the bare CpuTracking, as one neighbouring file does. But inside these one-line helpers the bare name hides where the flag lives. Importing the namespace also matches the file that already writes Pgxp.CpuTracking. I am leaving the PgxpCpu alias alone. It names the same type the namespace import now exposes, and the alias probably takes precedence in lookup, so the name still resolves to the tracker and call sites do not change. It is redundant, though, and I may remove it later. Every register number, argument order and guard placement stays exactly as it is. Only the qualifier on CpuTracking changes.

There is one name-lookup detail to check. This code sits inside namespace Recompiled. I need to be sure nothing in Recompiled or the global namespace is called Pgxp, because that would shadow the imported type and make Pgxp.CpuTracking bind to the wrong thing. The neighbouring file that already compiles with Pgxp.CpuTracking in the same namespace suggests it is fine, but the build will confirm it.

The same cleanup applies to the other files. Wherever a tracker alias such as RegsGprR, PGXP or Ai appears, the file should import RecompOne.Runtime.Pgxp, drop the alias and call PgxpCpu directly. A file that relies on using static Pgxp can keep its bare CpuTracking. Some comments still name an old alias, for example one that talks about "Each Ai call". Those need a look so the prose matches the code. I should also search the rest of the project for any remaining aliases of these two types so the convention holds everywhere.

Since this is purely a rename, the test is that the project builds and that recompiled behaviour is unchanged. With tracking off, register and memory results should match what they were. With tracking on, the tracker should receive the same sequence of calls with the same register numbers and values, for example the Lw on register 2 at offset 14824 and the following Slt on registers 2, 2 and 30.